The UI and gameplay code still calls the old `BelvaZa` helper class for toggling objects active, checking whether they are active, and getting rects. Every call site across the project should use the `TomUtils` helper class instead, so that all code relies on one consistent utility class.

In the account login view, `BelvaZa.SetActive` is called in three places on `m_errorLabel`. It hides the label during setup, shows it when a login error is displayed (next to `showError` on both fields), and hides it again in `OnLabelSelected` when the user focuses a field. The same helper is used the same way in the forgot-password view, the account view, the banner, the stat container, the side-task page, the continue and complete states, and BusterBlade9001. Some of those places also call `isActive` and `getRect` on it.

The plan is a straight rename of the call sites to `TomUtils`. Arguments and call order stay as they are, and nothing else in the logic changes. I will not write a local wrapper or a per-file alias. A single name across the codebase is the point, and any leftover reference to `BelvaZa` in files I have not touched still needs a search. I should also confirm that `TomUtils` provides `SetActive`, `isActive` and `getRect` with the same overloads and behaviour, including how null arguments are handled. A test should pin down that the error label starts hidden, appears on a failed login, and hides again when a field is selected.